On the salary calculation receipt, the amounts for row types 329 and 330 land in each other's fields, so each text box shows the other item's price. Each value needs to appear in its own field so the receipt reads correctly and users are not misled.

The code that fills the receipt looks up items in the collection `a` by `Dom_ID_RowType` and writes each `Price` into a text box through `Types.ToString(..., true)`. Today the 330 lookup sets `WlREFtCxAF.Text` and the 329 lookup sets `jByEpCXm7P.Text`. The field names don't say which row type each box is for, so I'll check the matching labels in the form designer. That is probably where the mix-up began. The fix is to swap the two targets: 330 goes to `jByEpCXm7P` and 329 goes to `WlREFtCxAF`. The lookups, null checks and formatting all stay as they are.

Swapping the destinations is the smallest safe fix. Swapping the row-type constants would give the same result, but it would make the code read as if the IDs were the wrong ones. If either item is missing, its box is simply left alone, as before. I'll also check nearby lookups such as 1605 for the same kind of cross-wiring. A test should feed items with different prices for 329 and 330 and check that each price shows up in its own box.